Toolbar command buttons created from a sprite name, such as the World button, have no keyboard shortcut, because base buttons always report KeyId 0. Users should be able to trigger these buttons with their toolbar keys, without a separate subclass for each button.

Today the Shortcut property on CommandButton is virtual and hard-wired to return 0. Only subclasses that override it get a key, so every plain sprite-name button is unbound, even where a matching toolbar key already exists, for example KeyId.CommandWorld for a button whose sprite name is "World". Adding an override subclass per button would be repetitive. Instead, the constructor that takes spriteName can look up a KeyId member named "Command" + spriteName with Enum.TryParse and store it in a readonly field. Shortcut then returns that field, and subclasses can still override it.

When parsing fails, TryParse leaves the field at default, which is 0, so unmatched names keep today's behaviour. The Sprite[] constructor never sets the field, so those buttons stay at 0. The parse is probably case-sensitive, so sprite names must match the enum casing exactly. I'll update the doc comment to describe the naming convention. It's also worth checking whether the matching KeyId entries exist for each toolbar sprite, and whether the key-handling code actually reads Shortcut. A test should pin down that a button named "World" reports KeyId.CommandWorld and that an unknown name reports 0.